The layer-editing code opens a modal settings dialog for each kind of layer (vector, raster, text, contours and the fallback case), but the dialog is never released afterwards. Repeated edits leak window handles and resources. Each dialog should be freed once it closes.

Right now each branch that tests the type of Layer (vector, RasterPatternLayer, TextPatternLayer, ContoursPatternLayer, and the final else) creates a dialog held in Ef and shows it. If the result is accepted, it applies the settings and calls CurrentItem.RefreshPreview and RefreshDisplay. Then Ef goes out of scope still holding its native handle and child controls. A form shown with ShowDialog is not disposed when it closes, so it has to be disposed explicitly. The same pattern turns up in the colour and font pickers and in the main-window dialogs, and I'm fixing those alongside this.

I'll call Ef.Dispose() at the end of each branch, after the if block, so it runs whether the dialog is accepted or cancelled. A using block would be tidier and would survive exceptions, but it means re-indenting five branches. A single explicit call per branch keeps the change small and matches the other files. One thing to check is that nothing reads from Ef after the call. A test should open and cancel each dialog type repeatedly and confirm that handle counts stay flat.